Comments in the tray icon code point readers to internal design-document sections ("design/12 §12.1", "design/15 §15.4"). Those references mean nothing to someone who only has the source, and they rot as the documents change. The comments should stand on their own.

The summary on TrayIconController and the comment above the `_update` menu item both cite design-document sections. The comments are otherwise clear without them. The class summary says the controller owns the colour badge next to the leaf and the quick menu. The update comment explains that clicking restarts into the new version, and that VelopackApp.Run is the re-entry point that applies the update and relaunches. Nothing in the code depends on those citations.

The fix is to drop the section references and keep the explanatory text word for word. I am not paraphrasing the design docs into the comments, because the code already says what it needs to. This is a comment-only edit, so behaviour is unchanged and no test applies. Other files probably carry similar "design/NN §" references. They likely get the same cleanup, so a repo-wide search for that pattern is worth doing.